Zombies other than the "gordao" type only die when a hit flags them as dead. If their life drops to zero some other way, such as bullets on a monstro or fire damage, they stay alive with empty health. They should die once whenever their life runs out, and never die twice.

Right now, in the non-"gordao" branch, death only fires when life is at or below zero and tomorto is true. Code that lowers life without setting tomorto, probably bullets on a monstro and fire, leaves the zombie stuck at zero or negative life. The death block clears tomorto but leaves life alone. A later tomorto from another hit could therefore probably run the death a second time. The comment says the "gordao" branch already avoids repeats by setting life to -1000.

I'll follow that same pattern. If life is at or below 0 but above -500, I set tomorto so the normal death path runs. Inside the death block I set life to -1000, which falls outside that window. I prefer this to setting tomorto in every damage source, because any damage that drains life is then covered in one place. Edge cases are life landing exactly at 0, and repeated frames after death. The -1000 value has to stay clear of the window, and I still need to check whether anything adds life back after death. Tests should check that fire damage alone kills the zombie exactly once and spawns one morto, and that a hit-set kill still works.